Sales and stock reports break or return nothing when exactly one shift is selected: the shift filter comes out as an empty "in ()" list and the title shows no shift. A single selected shift should filter and display like any other explicit list.

In the branch that builds the shift filter, the list of shift numbers is only joined into a comma-separated string when `shifts.Length > 2`. The surrounding branch probably handles exactly two shifts separately, but that still needs a look. A single shift therefore falls through with `ss` left empty, so the title and the IN clause get nothing, and an empty "in ()" is probably not valid in the query. The fix is to lower the guard to `Length > 0`. That way every count except the two-shift case is joined and listed. The guard is not removed outright, because `ss.Remove(ss.Length - 1)` trims the trailing comma and would fail on an empty string.

The same `> 2` test appears wherever shift, Shsn or serial lists are built, including the report-building code in the other files. All of them need the same change, and the comments that say "three or more" need updating. With no shifts, the list still produces "in ()", so that case still needs a look. A test should check that a one-element array yields "in (N)" and that a three-element array still yields "in (a,b,c)".